In the step form's segment grid, time-event bars are clipped against a hard-coded left edge of 300 pixels instead of against the real left edge of the segment columns. When the two leading columns or the row header have a different width, for example after a resize, a font change or a different layout, bars either spill over the frozen columns or get cut off too early. The outline also loses or keeps its left line in the wrong places. Bars should be clipped and outlined at the actual start of the segment columns, whatever those widths are.

The bar-drawing routine already works out col_st_x as the sum of the widths of DataGridViewSEG cells (0,0) and (1,0) plus the row header width. That is where the segment columns really begin. The clipping logic ignores this value. After shifting x by one, it checks whether x is below 300. If so, it narrows w by the difference, returns when the width goes negative, and sets x to 300. The outline code uses the same magic number twice more. Side lines are drawn only when CInt(x) is greater than 300.5. The separate left line is drawn only when x is at least 301 - 1 + 0.5. So the code quietly assumes the frozen area is exactly 300 pixels wide.

That assumption is the bug. Whenever the frozen columns plus the header add up to something other than 300, the clip boundary no longer matches what the user sees. If they are wider, part of the bar is painted over the frozen cells. If they are narrower, the bar is trimmed short and its left edge is dropped even though it is fully visible.

col_st_x is the obvious source for the boundary. I want a copy taken right after it is computed and before any later use of col_st_x can change it, so I'll keep it in a local, CSTART_DummyX, named for the left edge of the segment columns. I'll replace all five uses of 300 with it, including the two outline thresholds: CSTART_DummyX + 0.5 for both the side-line check and the left-line check. This keeps the original relationship between the clip point and the outline tests. A bar clipped exactly to the boundary has x equal to the boundary. It fails both "greater than boundary + 0.5" and "at least boundary + 0.5", so it has no left line and reads as continuing under the frozen columns, just as it did at 300. Reading the column widths again inside each comparison would also work, but it repeats work and risks the values drifting apart between checks.

There are edge cases to check. The side-line check compares CInt(x), an integer, with a Single. With a fractional boundary the rounding now matters in a way it did not with 300.5, but a clipped bar still equals the boundary and still fails. The negative-width early return is unchanged. The second minimum-width clamp after clipping also still applies. Since the boundary is a Single now, w and x stay floating point through the subtraction, which seems fine because they are later cast with CSng anyway.

A test should set the frozen column and header widths to sum to something other than 300. It should then check three cases. A bar starting left of that sum is clipped exactly there with no left line. A bar starting at or just right of it keeps its left line. A bar ending before the boundary is not drawn. Running the same test at a width sum of exactly 300 should give the same result as the current behaviour.